The simulated device does not keep the parameters a session writes to it. After you disconnect and connect again, the app does not get back the music volume, EQ band gain and HPF frequency written earlier. Edits made while offline can win instead. The simulator should behave like real hardware: written values persist across reconnects and are read back on connect. This lets end-to-end tests rely on round-trips.

The existing test connects the controller to the simulator and writes the music volume and the gain of EQ band 2. It waits for the matching WRITE log lines, then disconnects and checks for OFFLINE and CommState.Idle. The HPF frequency is a plain parameter; the simulator should log it as "WRITE PARAM module=1 addr=0x02 value=25". Nothing checks that the device holds these writes. Probably the simulator rebuilds its state on each connection, or the controller keeps its local model instead of the values it reads. So a reconnect can bring back whatever the model held offline.

I want the simulator to hold written values in state that outlives a session, and the connect path to fill in a fresh model from what it reads. That means the test has to pick up the new system and model from currEffectorModel after each connect. I will make the test run two reconnect sessions. Before each one it sets offline values (5, 10, 3). It then asserts that 77, 130 and 25 come back. Running it twice shows that a read does not wipe or overwrite the stored state. The simulator code and the param-write handling in other files still need work.